When cancelling a user account fails, either because the verification code is wrong or because an exception is thrown, `coderes` keeps whatever value it had before. A stale 1 from an earlier success can look like a successful cancellation. Any failed cancel should reliably set `coderes` to 0, as the password change already does.

In the cancel-account routine, `coderes` is set to 1 when `DataStore.CancelAccountAsync(code, true)` returns true. When it returns false, only a "cancelresult" message with "验证码错误" is sent, and the exception handler is empty, so `coderes` is left as it was. The inline comment says this plainly, and the field's doc comment says only the password change zeroes it on exception. Anything that reads `coderes` after a cancel can therefore see a leftover 1. The password-change path already sets 0 on exceptions, and I'm following that.

I'll set `coderes = 0` in both the false branch and the catch. I'll keep the message on the false branch, since listeners probably depend on it, and send nothing new from the catch. I'll update both the field's doc comment and the inline comment. A test should cover three cases: a false result sets 0 and still sends "cancelresult", an exception sets 0, and success sets 1.